When the camera zooms out, enemy ships switch to a pictogram but friendly ships do not, so your own fleet is hard to pick out at a distance. Friendly ships should show a pictogram, scaled to the zoom, while zoomed out between turns. It should stand in for the ship's fire effects and never appear while a turn or the prewarp runs, or once the ship is dead. Also, the tutorial currently advances whenever a path gets planned, even by code. It should advance only when the player finishes dragging the attack icon.

The function that places attackIcon from the planned angle and length also calls into TutorialController at steps 2 and 3. That function probably runs for every planned path, including the straight-ahead plan that setForwardTrajectory makes at the end of each turn, so the tutorial can move on without the player doing anything. The real signal is the end of a drag on the attack icon. I move those two calls into the drag handler's end, guarded so only the ship being dragged reports it, and the positioning function goes back to only planning.

For the pictogram I follow EnemySpaceship.onZoomChanged. The new public onZoomChanged shows PICTOGRAM only when the world is stopped, no prewarp is running, the ship is alive and States.currentZoom is at least 20. CameraController has to loop over friendlyShips as well as enemyShips. A private showPictogram sets the pictogram's scale to zoom/20. It also hides or restores the fire objects, but only those whose fireStates entry is set, so fires that were never lit stay off. Three paths need care. When a turn starts I force the pictogram off, next to hiding sel_unit. When the turn ends I call onZoomChanged so the pictogram comes back at the current zoom. On destruction I deactivate PICTOGRAM along with tapArea. At turn end I also refresh the info popup if this ship is still selected, since its numbers have probably changed.

The tests should check that falcon.PICTOGRAM is active after zooming out past the threshold. A drag on attack_icon should set PlannedPoint at the pointer, and the ability key should act only while the drag lasts. A drag far away should stop at maxRange. A tap on a tap_area should select that ship and deselect the ship selected before.